When the CSV download request fails, for example because the token has expired or the server returns an error, the service still writes the response body to the target file as if it were the CSV. A failed download should be reported as an error rather than producing a bogus file that looks successful.

Right now the code posts to downloadCsvUrl with the bearer token and streams whatever comes back straight into a FileStream opened with FileMode.Create at downloadData.FilePath. The status code is never looked at, so a 401 or 500 body ends up saved as the CSV. Because FileMode.Create truncates, any earlier file at that path is also wiped and replaced with error text. The fix is to call EnsureSuccessStatusCode on the response before reading its content stream. That throws HttpRequestException before the FileStream is created, so the existing file is left as it was.

I could check IsSuccessStatusCode and return quietly, but an exception makes the failure visible. It will probably travel the same path as other errors here, though I still need to check how callers handle HttpRequestException. The stale comment should now describe the new behaviour. A test should stub a non-success response and assert that the call throws and that no file is created or overwritten. A second test should confirm a 200 response still writes the body.